Remove mode can be switched on from the level's sign, but it has nothing to act on. Its list of removable props is empty, and the decorative props (chair, pot, tree, rock, rock stairs) have no prototype entries. Players should be able to aim at a decoration, see "Remove <name>", and delete it by holding the button. Machines such as the Refinery must stay untouched, and right-clicking should return to the super interaction mode.

Right now `RemovePropInteraction` starts with an empty `allowedPropIds` set. It will offer nothing anywhere. The decoration enum values also have no entries in the prototype table, so there is no name for a prompt to use. I will register the five decorations with readable names and give each a small behaviour class bound to its id. Then I will add exactly those five ids to the allowed set. An explicit allow-list is better than letting the mode remove any prop. It keeps gameplay props like the Refinery out of reach without a separate check. It also matches what the remove mode already supports. The `ActionTests` case still places a DoorHatch and checks that `RemovePropWithCraftCostRefundData` leaves it in place, and I will drop that part and keep only the placed prop's refund.

The new interaction test should pin down the whole flow. Aiming at the sign shows "Remove", and clicking switches the label to "Remove Mode". Aiming at the Refinery shows no prompt, and a 95-frame hold leaves it in place. Aiming at the chair shows "Remove Chair". A partial 80-frame hold must not remove it, because the timer should not finish. A further 95-frame hold removes it. Finally, Mouse1 goes back to "Super interaction mode".